The bonus-prize pop-up ("KaisBonus.Prizi") appears active as soon as the host creates its GameObject, so it is visible before the game asks to show it. It should start hidden, like a pop-up, and appear only when script logic activates it.

Right now, when the host cannot find an existing object for a key, it creates a new GameObject by name. It then attaches whatever component the Polya table maps to that key. A new GameObject is active by default, so every object made this way shows up at once. That is wrong for pop-ups such as KaisBonus.Prizi, which the game logic expects to toggle on later. I could deactivate it inside the Polya component branch or special-case the key inline, but a small set of keys that start hidden keeps the rule in one place, next to the other per-key tables like Razmer, and lets more pop-ups be listed later.

I deactivate right after construction and before AddComponent. Components added to an inactive object then skip Awake/OnEnable until the object is shown. That is probably what a hidden pop-up wants, though whatever relies on those callbacks needs a look. Objects returned from the early path, before creation, are untouched. A test should check that KaisBonus.Prizi comes back with activeSelf false while other keys stay active.